Code across the view models and pages reaches the shared utility module through the generic `SingletonBase<UtilityModule>.Instance` form, sometimes fully namespace-qualified. That is noisy and hard to read. Callers should reach the module directly as `UtilityModule.Instance`, with the same object and no change in behaviour.

In this view model, two getters read the shared module. The first compares `AtProductsGatheringService.CurrentOrderInProduct.OrderId` with the wrapped `OrderInProduct.OrderId`. It sits inside a try/catch, so any exception, such as no current order, counts as not selected. The second takes `CurrentPickUpView.Profile.StatusSeparator` to build an id string that starts with `OrderInProduct.OrderId`. Both spell out `SingletonBase<UtilityModule>.Instance`. Other files, like `ProductViewModel`, go further and use `JallaNor.Modules.SingletonBase<JallaNor.Modules.UtilityModule>.Instance` plus fully qualified service types.

I will switch every caller to `UtilityModule.Instance`, adding `using` directives where the long namespace form was used. I won't add local helper properties in each class, because that would just scatter more copies of the same access. `UtilityModule.Instance` must resolve to the very same object the generic base exposes; that probably follows from `UtilityModule` deriving from `SingletonBase<UtilityModule>`, but I still need to check it. Each try/catch and the order of reads stay as they are. A test should pin down that both access forms return the identical instance, and that the selection check still returns false when no current order exists.